The counter verification form uses local variable names that don't say what they hold. Instrument ID arrays are called `id` and `id2`, and the loop variables over counter data and counter init records are named `rubidiumDetecData` and `rubidiumDetecInit`, as if this were the rubidium form. The sensitivity test return value is `n`, and the new data row id is `count_id`. This makes the form hard to read and easy to confuse with the rubidium detection code. Please give these locals names that match their meaning. Behaviour must not change at all.

The form fills the signal generator address and the counter IP in two places: the prefill block that runs when at least one counter exists, and btnStart_Click. Both call gPIBService.getId() into a variable named `id` and tcpService.getId() into `id2`. The first array feeds text_signal and the second feeds text_counterIp. The counter IP comes from the first resource name split on ':' at index 2. Nothing in the names tells a reader which array belongs to which instrument. I'll call them `signalIds` and `counterIds`, after the text boxes they populate.

In the history loading, the loop over counterDataService.getHistory results uses `rubidiumDetecData`, and the fallback over counterDetecInitService.getAll() uses `list2` and `rubidiumDetecInit`. The element types are CounterData and CounterDetecInit, so the rubidium prefix is simply misleading in a counter form. I'll rename them `counterData`, `initList` and `counterDetecInit`. That covers both branches of the period/frequency split, and each row keeps the same column values in the same order.

In the measurement loop, `n` holds the beginTest result, where 0 means success, so `testResult` reads better. `count_id` is the id returned by counterDataService.add and written into column 9 of the matching table row, so `counterDataId` fits. The comparison against 0, the choice between ReFreq and RePeriod, and the Invoke body all stay as they are.

I could extract the duplicated getId/Split logic into a helper shared by the prefill and the start button. That would change structure, though: the start handler returns early when either array is empty, while the prefill just skips the assignment. Folding those together is a separate decision, so I keep this to pure renames within each method. The existing comments about the ':' split and the row index stay and still describe the code.

Since these are method locals, no other file or caller is affected. I need to check that no new name collides with a field or another local in the same scope. `counterData` and `counterDetecInit` could clash with class members. I also need to confirm that both `int index = 1` declarations keep sitting in sibling branches as before. A rename in a lambda-captured context matters too: the Invoke delegate captures `counterDataId`, so every reference inside the delegate must be updated together.

No behaviour changes, so a test should confirm the form compiles and nothing else moves. Prefilling still puts the first GPIB id in text_signal and the host part of the first TCP id in text_counterIp. History rows and init rows populate the grid with the same columns. After a measurement, column 9 of the matching row holds the id returned by add, and an empty measured value is stored when beginTest returns non-zero.